The edge-snapping logic in the window's position handler works, but it is hard to read. It uses a terse local named `s` for the screen scaling factor and a vague term, "girth", for the invisible frame border. The same term shows up in the explanatory comment. Anyone maintaining the snapping math has to decode these names before they can reason about the edge arithmetic. Please rename them to say what they are, and update the comment to match. Snapping behaviour must stay exactly the same: the same thresholds, edges and resulting positions.

OnPositionChanged takes the screen's WorkingArea and converts the frame size to device pixels by multiplying by `screen.Scaling`, which sits in a local called `s`. It then derives a value called `girth`: half the difference between the frame width and the client width (`Bounds.Width`), clamped at zero, scaled and rounded. That value is the size of the invisible frame border on each side. The code subtracts or adds it when it measures how far the window's visible edge is from the left, right and bottom of the work area, and again when it computes the snapped x or y. The top edge is compared against `bounds.Y` directly, with no border offset.

Nothing is broken. The problem is that `s` and `girth` say nothing about their meaning. The comment above the method also says "the girth is half the difference", so a reader has to work back from the formula to learn that girth means the frame border. I am renaming `s` to `scaling` and `girth` to `frameBorder`, and changing the comment to say "frame border". These names match the other terms already in the method, `frameSize` and `FrameSize`. I considered splitting the border calculation into a helper, but that moves the math away from where it is used. The goal here is only clarity.

The risk in a rename across this many expressions is missing one occurrence, or changing a sign or operand by accident. The border appears in the left and right distance calculations, both branches of the sticky `_snappedX` re-snap, the two threshold snaps for left and right, the bottom distance, the sticky `_snappedY` bottom branch, and the bottom threshold snap. I will check each one so it keeps its original sign: minus the border when snapping to the left, plus the border when snapping to the right or bottom. The `_snappedX` and `_snappedY` hysteresis, the `SnapThreshold` comparisons and the `distLeft <= distRight` tie-break stay as they are.

The ViewModel doc comments in the launcher are being corrected at the same time to point at `Views.LoginView` and `Views.RegisterView`. Those are separate cref fixes and do not touch this method. The locals are method-scoped, so no other code refers to them and nothing else needs to change.

A test should confirm the behaviour is identical. With a fixed work area, scaling factor, frame size and client bounds, a window placed just inside `SnapThreshold` of each edge should snap to the same coordinates as before. Those are `bounds.X - frameBorder` on the left, `bounds.Right - winWidth + frameBorder` on the right, and `bounds.Bottom - winHeight + frameBorder` at the bottom, while the top snaps to `bounds.Y`. A window whose frame is no wider than its client area should get a border of zero.